Reading a device's ClassGuid from WMI is written four times in this class, and the copies disagree. The device-filtering loop treats anything that isn't a string as missing and uses Guid.Empty. The three places that build entries for the three disk types only check for null, so a ClassGuid present but not a string makes them fail instead. I want one rule everywhere: a device with no usable ClassGuid string gets Guid.Empty. Filtering and each disk type should then classify the same device the same way, and future edits can't drift apart again.

The class turns WMI entities into device info in several places, and each converts the "ClassGuid" property on its own. In the foreach over quipIDCol, the code casts the property with `as string` and uses Guid.Empty when the result is null. That gives iClassGuid, which is compared against the ClassGuid filter. In the three blocks that set DiskTtpe to 1, 2 and 3, the code tests `quipID["ClassGuid"] == null` on the raw object first, and only then calls `new Guid(quipID["ClassGuid"] as string)`.

That is the cause of the mismatch. If the property holds something that is not a string, the `as string` cast gives null and `new Guid(null)` throws, even though the null check passed. The filtering loop would quietly treat the same entity as Guid.Empty. So one device can pass the filter and then blow up when its info is built. The comment explaining the Guid.Empty rule sits next to only one of the four copies.

I'll put the conversion in one private static helper on the class. It takes the ManagementObject, reads "ClassGuid" as a string, and returns Guid.Empty when that is null. All four sites will call it: the iClassGuid assignment and the three info.ClassGuid assignments. I'm keeping the null-safe form from the filtering loop because it is the one that already covers both missing and non-string values. The other option is to copy that expression into the three blocks. That would fix today's behaviour but keep four copies that can drift again. The explanatory comment moves onto the helper so it covers every caller. The Chinese trailing comments at each site stay.

Some behaviour stays the same. A ClassGuid string that is present but malformed still throws FormatException from the Guid constructor, in every path, and I'm not changing that here. The filter condition and the DiskTtpe values are untouched. I should check whether other files read ClassGuid the same way, but within this class these four places are the ones that matter. For tests, ManagementObject is hard to fake, so a check against real devices is probably the practical choice. It should confirm three things. A device with a normal ClassGuid gets the parsed value for each disk type. A device without one gets Guid.Empty rather than an exception. And a device that passes the filter with Guid.Empty comes out with the same value in its info entry.